When a placed sticker is dragged into the 100-pixel strip at the left or right edge of the screen, the background should shift by one 860-unit page in the opposite direction. It only works the first time: a second edge drag leaves the background where it is instead of moving a further page. The edge scroll should move one page from wherever the background currently sits, every time. The pets scene test should also confirm that a tray thumbnail released over nothing places no item, and that the zoom handle stays at its set distance from the image's centre.

In `Sticker`, when the drag position is within 100 pixels of an edge, `MoveBgContent` is started with `new Vector3(-860, 0, 0)` or `new Vector3(860, 0, 0)`, and the sticker is reparented to `characterContent`. That value is the position the background animates to, not an amount to move by. From the starting position the first edge drag therefore looks right. Every later drag toward the same edge aims at the same -860, which is where the background already is, so nothing moves.

My fix is to compute the target from the background's current `anchoredPosition3D` plus or minus 860, and keep `MoveBgContent` as it is, a move to a target. I could instead make `MoveBgContent` take a delta, but that changes its contract, and any other caller would need a look. Adding the offset at the two call sites is the smaller change. One edge case: if a drag reaches the edge while an earlier move is still animating, the new target is taken from the in-flight position. That is probably acceptable, but it is worth keeping in mind.

The test currently asserts an absolute -860 for both BgContent and the placed content. That only holds if the background starts at zero, which ties the test to scene setup. I'll record BgContent's starting `localPosition.x` before the first drag and assert `start - 860`. After the pet is removed from the scene, a second drag of it to the Acorns HUD element, followed by the same wait, should land at `start - 1720`. That assertion is the one that catches the bug. The test compares local positions while the code works in anchored positions. Only differences between them are checked, so the two should agree.

I'll also pin down two related behaviours in the same test. Calling `OnBeginDrag` and `OnEndDrag` on a `CollectionThumbnail` with an empty `PointerEventData` must leave the item count unchanged. The Resize handle's anchored position should have a magnitude of 282.8. Alongside this, `CharacterDressUp` sets the ScrollRect content from `scroll.GetChild(0)` rather than the tray it has just instantiated. A separate test checks that the Costumes tray becomes the content.